The performance manager never shows network adapter information. Every other hardware section fills in when data loads, but the network entries stay empty no matter what the machine has. Network details should appear along with the rest of the hardware data. A machine that reports no network adapters at all must not crash or break the load. The network section should just stay empty in that case. This matters because network information is part of what users expect from a system overview.

The loading routine starts one async client call per hardware area, networkInformationTask among them. It puts the tasks in a list and loops while the list is non-empty, picking whichever task finishes and dispatching on it. networkInformationTask is created but never put in that list. The loop never sees it finish, so the branch that calls PopulateNetworkData can't run, and the network entries stay empty. The call itself still fires, which is why the bug is easy to miss.

The direct fix is to add networkInformationTask to the task list so it is awaited and dispatched like the others. That makes the network branch live for the first time, and it indexes Result[0] after checking only for null. An empty adapter list would then throw inside the load loop. Guarding with a Count check would work, but PopulateNetworkData already returns early on a null argument. Passing Result.FirstOrDefault() reuses that guard and keeps the call site short. That needs System.Linq. The branch also checks the result for null twice. That is harmless, and I'll leave it. The doc comment on PopulateNetworkData should say it now receives null when there is no adapter, not warn about an unchecked index.

Tests should cover three cases. With a stubbed client returning one or more adapters, network data should be filled in from the first one. An empty list should leave the network section empty without an exception. A null result should also be tolerated. The other hardware sections should still fill in as before.